Reloading a gun with rounds still in its magazine throws those rounds away. It also takes a full magazine's worth from the stash no matter how many rounds are left. So a partial reload wastes ammunition. A reload should only top the magazine up. It should take just the missing rounds from the stash, and when the stash runs short, add what remains to the rounds already loaded.

Right now, after the reloadTime wait, the reload coroutine sets shouldMove to the full magazineSize. If the stash for that ammunitionType holds at least that many, it assigns ammoInMag = shouldMove and subtracts the full size from the stash. Otherwise it assigns ammoInMag the whole remaining stash and zeroes it. In both branches the assignment drops whatever was already in the magazine. Take a gun with 5 of 12 rounds and a stash of 30: it ends with 12 in the magazine and 18 in the stash, so the 5 loaded rounds are lost.

The fix is to make shouldMove equal to magazineSize minus ammoInMag, and to add to ammoInMag in both branches instead of overwriting it. The "stash covers the need" comparison stays the same. The short-stash branch still empties the stash, but those rounds now go on top of the rounds left in the magazine.

Tests should pin down two cases. In the first, a magazine at 5 of 12 with a stash of 30 ends at 12 and 23. In the second, a magazine holding 2 with a stash of only 5 ends at 7 and 0. The second case also checks that a partly full magazine with a short stash never goes over magazineSize, since the shortfall branch only runs when the stash is smaller than the gap.